The tile-layout and tile-clearing code in the lottery number grid uses misleading names. One variable holds each tile's left x coordinate, yet it is called `right`. A loop variable is called `o`. Anyone reading or changing the grid layout is likely to misread it. The names should say what they hold, and the behaviour must not change.

In DrawPictures, a counter starts at 3 and is used as the X of each tile's Location. It then advances by the tile width plus 3, and resets to 3 when currcol reaches MaxColumnsPerRow. That counter is the tile's left edge, not its right edge, but it is named `right`. The comment beside it already talks in terms of "left 3, top 28", so the name contradicts the comment. I'm renaming it to `left` so it pairs naturally with `top`. In the clearing loop I'm also renaming `o` to `control`, because the single letter tells a reader nothing.

This is purely a rename. Both variables are local, so nothing outside these two methods needs to change. Every use has to be updated together: the initial value, the Point construction, the increment, and the reset at the end of the row. If any one is missed, the code won't compile. Layout and disposal behaviour stay the same. The reverse iteration and the exact PictureBox type check are untouched. A test placing MaxNumbers tiles should still find tile 10 at (3, 28) with 9 columns, as the comment says.